Several helpers in the HP tools code use local variable names that say nothing about what the variable holds. There is a generic "text" for a URL scheme, a "flag" for whether a UI context reservation succeeded, "ofTargetDevice" for a SmartOne record, and a "pattern1" temporary that only gets returned. This makes the code harder to read and review. I want these locals renamed to say what they mean, and the pointless temporary dropped. Behavior must stay exactly the same: the same addresses, the same SmartOne activation handling, the same retry loop and the same JSON conversion output.

This is a readability pass over the HP helper class, with no change in behavior. GetServiceAddress and GetWebServerAddress each build a URL from Config. They pick "https" or "http" from a boolean (HpServiceHttps or HpPanelHttps), then append the IP address and a port. The local holding the choice is called "text". That name hides that it is the URL scheme, so I am renaming it to "scheme" in both methods. The concatenation stays the same.

In the login-type handling, both branches look up the SmartOne for the device through DataBase.SmartOneFactory.FindOneByTargetDevice(device.Oid). The result lands in a variable named "ofTargetDevice", which reads like a fragment of the method name, not a noun. I am calling it "smartOne" in both branches. The two declarations sit in separate if/else blocks, so reusing the same name causes no scope clash. The logic is unchanged. For Embedded the record is deactivated. For Smartone it is activated and its thread is started. Any other login type returns early.

The card self-assignment thread loops until UiReserveContext succeeds. On each exception it logs, calls UiEndSession, sleeps 500 ms and tries again. The loop condition is a bare "flag". Renaming it to "reserved" makes "while (!reserved)" read as what it means. Setting it back to false in the catch block is redundant, since it can only be false there. I am keeping that assignment anyway so this pass stays a pure rename. The loop still has no retry cap, which I am leaving alone. It is outside the scope of a naming change.

ConvertDeviceOptionsToJson assigns the whole Regex/Replace chain to "pattern1" and returns it on the next line. The name is misleading, because the value is the converted string, not a pattern. The simplest fix is to return the expression directly. I considered renaming the variable to something like "json". But a temporary that is only returned adds nothing, so inlining it is cleaner. The chain of replacements and regexes keeps its exact order and arguments.

All of these are method locals, so nothing outside the file depends on their names, and no callers need updating. I will check that none of the new names shadow a field or parameter in the enclosing methods. "scheme", "smartOne" and "reserved" look free, but a compile settles it.

For tests, the point is to pin down that the output is identical. GetServiceAddress and GetWebServerAddress should return the same strings for both values of each https flag. ConvertDeviceOptionsToJson should produce the same output for a representative options string, including digit-comma-digit sequences that become decimals and bracket swapping. The SmartOne activation path should still deactivate for Embedded, activate and start the thread for Smartone, and do nothing for other login types.